The codebase has redundant casts around object instantiation and arithmetic. Examples are `Instantiate(...) as GameObject`, `(GameObject)Instantiate(...)`, and needless `(float)`, `(int)` and `(uint)` conversions. They add noise and compiler or analyzer hints. I want them removed across the scripts, with runtime behaviour left unchanged.

In this slot script, the Try-state update instantiates `m_AdvSlotEff` and stores the result in the shared `m_AdvSlotEffObj` field on `NSceneAdventureRootGui.sm_Instance`. It then parents it under this transform. The call is followed by `as GameObject`. That cast is redundant if `m_AdvSlotEff` is declared as a GameObject, because the generic `Instantiate<T>` overload already returns that type. I need to check the field's declared type first. If it were typed as plain `Object`, dropping the cast would break the assignment.

The same cleanup applies elsewhere, such as the story slot, crystal slot, projectile and grid scripts. It also covers numeric casts where operand types already match, as in the enhance-point clamps and a `FindAttendence((byte)0)` call. For those I must confirm each overload still resolves as before. In particular, `Mathf.Clamp` should bind to the same overloads: the float one for the uint level quotient and the int one for the span clamps. The integer literal should still reach the byte parameter. The null check after instantiation stays. A compile and a quick smoke test of the slot effect's spawning and parenting should be enough to pin this down.